The bullet hit checks in ScaleBullet compare the hit object's layer against bare numbers, 512 for enemies and 32768 for barriers. Nobody reading the code can tell what those values mean, and if the layer setup ever changes, these checks silently stop matching. The checks should name the enemy and barrier layers the same way the rest of the skill effect code does, so the intent is obvious and kept in one place.

Right now both hit paths, the per-frame one using deltaTime and the other one that steps by Speed * 0.01f, shift 1 by the hit object's layer and compare the result against 512 for the enemy branch and 32768 for the barrier branch. Those are the bitmask values for layers 9 and 15. The behaviour is fine, but the literals hide which layer is which. The project already has a SkillEffectLayer enum with EnemyLayer and BarrierLayer members. I'll cast those to int and compare against them in all four places, so the intent reads directly.

An alternative would be to call LayerMask.NameToLayer at runtime. That would add string lookups to every hit and would split the layer definitions from the enum that other skill code probably already relies on. Reusing the enum is simpler. Before doing it, I still need to confirm that SkillEffectLayer.EnemyLayer equals 512 and BarrierLayer equals 32768, meaning the enum stores bitmask values and not layer indices. If it stored indices, the comparison against 1 << layer would break. As long as those values match, behaviour is unchanged and no other file needs editing. A test should place an enemy-layer target and a barrier-layer target in front of the bullet. It should confirm that each branch still fires: the enemy path spawns the hit effect and sets destroyedNextFrame, and the barrier path takes its own branch.